When a truncated .mdl file fails to load, the voxels read before the error stay in the model. The error message always says "Model file not found", and afterwards Save Model does not write back the model that was there before. Loading a bad file should leave the existing model intact and saveable, and the message should say what actually went wrong.

Today loadMdl wraps the whole read in a catch-all that shows "Model file not found" for any exception, including a bad number. It does nothing else. Voxels appended to finalizedVoxels before the failure stay there, and the FileHandler reader is never closed. So the model is left half-merged, and the file probably stays open, which would block a later save to the same path. The workspace loader has the same open-reader problem, both on its failure path and after a successful read.

My plan is to pull the close logic out of the end-of-file check into a separate closeReader. I will call it in both catch blocks and after the workspace grid is read. In loadMdl I will record finalizedVoxels.Count before reading and RemoveRange back to that count on failure. That way only the partial additions are dropped, not voxels that were already there. The "not found" text stays for FileNotFoundException and DirectoryNotFoundException. Every other error reports its own message.

The test truncates a saved demo.mdl to end at a line break and loads it, accepting the dialog. It then saves and asserts the file matches the original text exactly. A second test checks that an opened workspace saves the same .sft.